When I select several members in the member grid and collect their email addresses, a pile of debug message boxes pops up. Each address added brings two boxes showing row indexes and counts, and I have to click through every one. The collection should just run quietly.

The email-gathering code in memberGridView takes the first row's cell 6 into emailaddrlist[0]. It then loops over the remaining rows, adding each selected row with a non-empty cell 6 at emailcht. After every assignment it calls MessageBox.Show twice, once with "Orig list count" and the row index and once with "emaillist row rowccht" and emailcht. These are leftover tracing calls. With many rows selected, the user has to dismiss two modal boxes per address before the mail list is finished.

The fix is to delete those four MessageBox.Show calls and leave the assignment and the emailcht++ exactly as they are, so the indexing logic does not change. I won't swap in Debug.WriteLine, because nothing reads that output. There isn't much worth testing beyond a check by hand: select several members and confirm no dialogs appear and the list still fills in the same order.